When a fragment turns out to be corrupted, its check is reported under the flag for content checking, which describes the kind of work rather than the kind of problem. Fragment checks elsewhere are moving to problem categories such as corrupted, missing and old. So anyone who filters or fixes checks by problem kind misses these corrupted fragments.

Corrupted-fragment checks should be reported as corruption, like the corrupted-copy check. The surrounding code also needs to keep building against the updated path and platform helpers, with the same grouping and messages as today.

Today, when the encryption information has no algorithm, the integrity routine looks up the runtime provider through the fully qualified Platform.PlatformProvider. If the runtime is supported, it logs an error. It then calls options.Check with FileSystemCheckFlags.CheckContent and a message holding the directory URI, the fragment path and the latest version's creation time. The fragment is removed only if the check comes back as Fixed. Earlier in the file, versions are grouped by parent folder using GetKey(v.Path) and the Parent property, so each folder is listed once.

The flag taxonomy is being reorganised around the problem found. In the related check code, DataLoss becomes Old for stale orphans, CanBeFixed becomes Corrupted for the corrupted-copy check, and DataCount and MissingVersion both become Missing. CheckContent is the odd one left here. A corrupted fragment is plainly corruption, so I switch it to Corrupted rather than inventing another category. The message text and the Fixed-gated removal stay as they are. I still need to check whether any caller gates or filters on CheckContent expecting this check, since it would stop matching.

The path helpers are changing alongside. GetKey becomes GetEntryPath and the Parent property becomes GetParent(), matching the move from EntryPathExtensions.RP to ToRelativePath. The PlatformProvider reference drops its namespace qualifier, so I must make sure the right using is in scope.

The grouping must keep its meaning. The edge case I want to confirm is a root-level entry, where GetParent should yield the root and not fail.

A test should pin down that a corrupted fragment's check carries the Corrupted flag with an unchanged message. It should also check that children of the same folder, including at the root, fall into one group.